In the host's scene descriptions, a child object is written as "/Name#Tag:Type". For the Game scene that makes the player's camera "/Head#MainCamera:UnityEngine.Camera", which is long and repeats itself: the name, the tag and the component each need their own syntax. I want a shorter form in which a child is given as just a component type, optionally with a tag, for example "/UnityEngine.Camera#MainCamera". Plain "/Name" children with no component must still work. The Game scene's player should still get a tagged main camera as its child, the head that Pitch turns.

Right now the loop over names starting with "/" strips the slash and splits on ':'. The first part, "Name#Tag", is split again on '#' to get the object's name and optional tag. If there is a second part, it is passed to Find and the result is added as a component. So name, tag and type are three separate slots, and the common case of a child that just holds one component has to spell out a name as well.

I will split the child spec on '#' only. The first part is tried as a type with Find. If it resolves, the child is named after the type's Name and created with that component through the GameObject constructor that takes component types. If it doesn't resolve, the text stays the name and the child is an empty object, so "/Name" still works. The tag is taken from whatever follows '#'. I prefer this to keeping ':' as an optional extra, because then there is one grammar and the type doubles as the name. The catch is that Find has to return null for unknown names rather than throwing, and it must not match a bare word like "Head" to some type by accident. I still need to check how Find matches names. The children are still created before the components' fields are filled, so the order stays the same.

The Game entry changes to "/UnityEngine.Camera#MainCamera". The child will now be called "Camera" instead of "Head", so I need to look for anything that finds the head by name. Movement is supposed to find it as its first child, and that should still work. A test should check that the Game scene's Player has a single child that holds a Camera and is tagged MainCamera. It should also check that a plain "/Name" spec still gives an empty child with that name.